The class that reads a data set's record bytes back from the file a file data module writes its rows to has a name that says nothing about what it does. Its writing counterpart is in the same position. Anyone following how file-backed rows are spooled and read back has to open each class to learn its role. Both classes should carry descriptive names. Everywhere they are constructed, cast or referenced should follow those names. Behaviour must not change.

The reader class extends java.io.InputStream. It opens the module's file shared for read, write and delete, so it can read while the file is still being written. It exposes GetBytes, GetBytes(off, length), SetPos and CopyInput. zlhZ wraps it as its third stream kind: the constructor sets streamType to 3, and each of those calls casts _in back to the reader. For that kind, the copy method hands off to CopyInput instead of duplicating the whole buffer. The writer is created alongside the reader in zHgZ. Nothing is broken. The names just make this path hard to follow.

I'm renaming the reader to RowDataFileReader and the writer to RowDataFileWriter. That pairs them by role and says they deal with row data in files. I'm leaving zlhZ, zHgZ and the other unclear names alone, to keep this a pure rename rather than a general cleanup. Along with the class, I have to update its own constructor and the self-construction inside CopyInput. In zlhZ that means the typed constructor and the casts in GetBytes, GetBytes(off, length), SetPos and the copy method. In zHgZ it means the places that build the writer and reader for a spooled file name. A project-wide search for the old names is still needed, since other callers probably exist.

No logic changes, so the streamType dispatch stays the same. So do the "not support type." exception, the false returned by SetPos for unknown kinds, and the shared file mode. A build that succeeds is the main check. A small test can still pin the behaviour. Write rows through the writer, read them back through zlhZ over the reader, and confirm that CopyInput returns an independent stream at the same file position.